The tool management status check never evaluates the last tool, number 96. If tool 96's current life goes past its maximum, it never gets marked as Over, neither in the PLC register nor on the tool management page. Tools 1 and 2 already behave correctly. All 96 tools, including the last one, should get the same life-status handling so an expired tool is reported.

The loop that walks m_nToolMgrBuf runs k from 0 to 95 and reads each tool's status at offset 6 + k * 10. The existing test expects tool 1's status in RRegister 2116 and tool 2's in 2126. That means tools are 1-based in this layout, and tool k's status sits at offset 6 + k * 10. So the k = 0 pass reads offset 6, which is probably not a tool slot at all, and tool 96's status at offset 966 is never visited. The fix is to run k from 1 to 96 inclusive. I'm keeping the 6 + k * 10 indexing as it is, because it already matches the register layout the test checks for tools 1 and 2. The alternative, keeping 0..95 and indexing with k + 1, gives the same result but makes the loop counter differ from the tool number. The filter that skips Disable, Damage and NoMNG stays as it is. I still need to confirm that nothing else in the loop body relies on k being 0-based, and that m_nToolMgrBuf is large enough to be read at offset 966.

In the test, I'll page with PageUp to the row that should show tool 96 (row 11). There I enter status 1, max life 60 and current life 61, then assert three things. The label caption at that row reads "96". RRegister 3066 (2100 + 966) holds ToolMgrStatus.Over. The row's status field displays the Over resource text. Checking the caption makes sure the test is really editing tool 96 and not some other row.